When a different barcode is loaded into the barcode property panel, the captions for allowed characters and number of digits still describe the previous protocol. They are only refreshed when the start/stop code selection changes. The captions should always match the current barcode's protocol.

Right now SetCharactersAndNumberOfDigitsValue is called only from the SelectedStartStopCode subscription, and it reads _barcodeProperty.Protocol at that moment. When the model loads another barcode, it raises a change on Protocol. If SelectedStartStopCode does not also change, probably because the new barcode has the same or no start/stop code, the captions are never recalculated and stay on the old protocol. Per the new comment, the model raises Protocol for each barcode it loads, so the fix is to also observe x => x.Protocol on _barcodeProperty and pass the new value straight into SetCharactersAndNumberOfDigitsValue. I'll dispose the subscription with _disposables like the rest.

I'm leaving the start/stop subscription in place, because the captions may depend on that selection too. Sometimes both sources fire and the method runs twice. That is harmless as long as it only sets text, which I still need to confirm. A test should load two barcodes with different protocols and the same start/stop code, then check that the captions follow the second protocol.